The stroke-shape analysis in the MagicPen code has two local names that mislead readers. The square-root term used for the second-moment eigenvalues is named `dt`, which reads like a time step. The winding loop's index is named `first`, but it actually tracks the previous accepted sample, not the first one. Please rename these so the code says what it does, with no change in behaviour, since this math is subtle and easy to misread.

In this block, `dt` holds Fix.Sqrt(h * h + sxy * sxy), the distance from the mean m2 to each eigenvalue of [[sxx, sxy], [sxy, syy]]. It is used to form lmax = m2 + dt and the m2 - dt term inside the lmin floor. Nothing about it is a time delta, so I'm calling it `root`, which matches the "± sqrt(...)" wording in the comment above it. The winding loop starts its index at -1. It skips samples closer than minGap to the centre c and adds Turn(p[first] - c, p[i] - c) between consecutive accepted samples. Because `first` is overwritten with i on every accepted sample, it is really the previous kept sample. Anyone reading "first" would wrongly think each turn is measured from the starting point. `prev` states what it holds.

This is a pure rename. The arithmetic, the lmin floor, the aspect formula, the minGap skip, and the closed-stroke revisit of sample 0 via k % n all stay exactly as they are. Both names are locals scoped to this method, so nothing else needs to change. Any existing tests on aspect and winding for straight, closed, and centre-crossing strokes should give identical results. I'll rerun them as the check rather than write new ones.